The clipboard code in this networking layer carries leftover clutter that makes it harder to read and maintain. Handlers declare variables, give them placeholder values and overwrite them a line later. Status flags have vague names like `_status` and `_status2`, so it is unclear which result each one guards. The wait helper is marked `unsafe` and pins an array it never uses. I want this cleaned up so that intent is obvious at a glance and no needless unsafe code remains. Clipboard behaviour, return values and error handling must stay exactly the same.

When the format list comes in, the handler opens the clipboard with the window handle, empties it, and registers formats only if both calls succeed. If either fails it sets flags to 128, and it closes the clipboard only when the open succeeded. The two results live in `_status`, first set to false and then overwritten at once, and `_status2`. I'll rename them `_open` and `_emptied` and declare each where it is assigned. That makes the check that both calls succeeded read naturally, and it makes plain that `CloseClipboard` depends only on the open result. The branches and the 128 flag stay as they are.

The data-response path has the same pattern. `_ptr` and `_clipboardPtr` start as `IntPtr.Zero` and are immediately replaced by the results of `GlobalAlloc(0x0002, ...)` and `GlobalLock`. Declaring them at the point of assignment loses nothing: the later `_clipboardPtr != IntPtr.Zero` check still sees the real lock result. One thing looks off. The alloc result is never checked before being locked. I'm leaving that alone because this is a readability cleanup, and `GlobalLock` returning zero already reaches the existing guard.

`NowClipboard_MsgWaitForMultipleObjects` is `unsafe` only so it can write `fixed (void* ptr = events)`. Inside, `ptr` is never used, and the managed `events` array goes straight to `MsgWaitForMultipleObjectsEx`. The P/Invoke marshaller pins blittable arrays for the length of the call, so the explicit pin adds nothing. I'll drop the `fixed` block and the `unsafe` modifier and return the native result directly. The alternative is to pass `ptr` to a pointer-typed overload. That would keep unsafe code for no benefit and would mean changing the native signature, which I'd rather not touch. I still need to check whether other methods need `AllowUnsafeBlocks`, or whether that project setting can go. That is a separate decision, though.

Nothing outside these methods should need to change, since signatures, apart from the modifier, and return values are the same. A test should confirm three things. First, that a format list whose open or empty fails still answers with flags 128 and closes the clipboard only when the open succeeded. Second, that a received data block still reaches the clipboard intact. Third, that the wait helper still returns `nCount` for pending input and the event index when an event is signaled.